CommonNullState's signal handlers still compare against integer-cast Signal values, which no longer fits now that signals are handled as the Signal enum. The state should build and react to Enter, Update and Leave exactly as before, so the null state keeps moving to idle after its wait.

Both switch statements in CommonNullState, the top-level handler and the one for the wait sequence, label their cases as (int)Signal.Enter, (int)Signal.Update and (int)Signal.Leave. That only makes sense if the switched-on signal is an int. The handlers now probably receive the Signal enum itself, presumably through StateBase, which I still need to confirm. In C# an int constant is not implicitly convertible to an enum case label, so these casts either fail to compile or at least no longer say what the code means.

The fix is to drop the casts and switch directly on the Signal members. I am not casting the signal back to int, because that would keep the old integer coupling the enum is meant to remove. The case bodies stay the same: Enter calls changeSequence(sequenceWait) or resetInterval, Update calls updateSequence or checks updateInterval, and Leave calls changeSequence(sequenceNoOperation) or does nothing. Other states that derive from StateBase probably need the same cleanup, and I should check them. A test should confirm that the null state still switches to idle once updateInterval reports the interval has elapsed.